The AR test for the Huawei place-on-plane start calls the Huawei check directly and then turns the Huawei controller on by hand. It never goes through what a real Android phone does when the first lesson opens, and the ARCore branch has no coverage at all.

I want a test that opens an AR lesson as an Android phone would and covers two ARCore answers: a device that is not capable and one where ARCore is installed. For each it should check which AR backend is on, which camera the lesson uses, whether the lesson believes it is in AR, and what a screen tap does. Tests that fake the platform or the ARCore answer must not leak those values into later tests.

Today the test opens the lesson with OpenARLesson, sets DeviceSupportCheck.inArmodel, and calls check.CheckHuaweiARSupport() itself. It asserts that the lesson's onCheckARCallBack got false, that huaweiar is off, and that shadowPlane is active. It then turns huaweiar on by hand, runs frames, and checks the search tips ("trackString1", then "trackString2" and trackAudio2 after 300 frames). It also checks that the controller never reports a placement. This tests pieces of the Huawei path in a state the app probably never reaches on a phone without the AR Engine. It says nothing about what follows the Huawei answer, which is asking ARCore.

I want the test to drive the real start instead. I set Application.platform to RuntimePlatform.Android and GoogleARCore.Session.Availability to the value under test. Then I open "AmpereRuleController" through OpenLesson, run a few frames, and let the lesson's own start decide. A Theory with two InlineData cases fits, because the assertions are the same shape and only flip on one boolean. With UnsupportedDeviceNotCapable the lesson should fall back to its non-AR view. With SupportedInstalled it should turn ARCore on and report AR. I am dropping the hand-driven search-tip checks. They depended on forcing huaweiar active, which contradicts the start this test now follows.

For each case I assert several things. IsARMode together with ARCore being active equals the expected flag. CurrentCam is arCameras[2] in AR and MainCam otherwise. Neither huaweiar nor vuforia is active, since the Huawei Engine is absent and Vuforia has no ground plane either. DeviceSupportCheck.inArmodel ends equal to the flag. Outside AR the lesson should show mainShowModel and have opened MainPanel. In AR the model stays hidden and no main panel opens while it waits for a plane. I express that as one equality against the negated flag.

The tap is the edge I care about. In the installed case ARCore finds no plane in the test host. A Began touch at (400, 300) followed by two frames must not fire onPlacedCallBack. In the non-capable case the same tap must not place either. I clear the touches right after the frames so later tests don't see a held finger.

The Huawei branch depends on the phone's native app reporting that it is not a Huawei device. I am assuming the test host answers that way. That answer probably needs a look in the rig before I rely on it.

The faked globals are the other thing that has to change. Application.platform and Session.Availability are static, so the case that sets Android and SupportedInstalled would leak into every later test. In Dispose I reset them to LinuxPlayer and UnsupportedDeviceNotCapable before the existing end scene opens and base.Dispose runs. That way the closing scene also starts as a non-AR desktop. I also add a comment in the constructor explaining why inArmodel starts true: it mirrors the flag's first value when the app starts, because the first lesson checks for AR. This test then asserts how that value ends up after the check.